The manufacturers form works out where a newly added row sits in the sorted grid by scanning the table's default view itself. The shared grid helper already has the same scan inside GetRowOf. The form should use one shared way to find that index so the two copies cannot drift apart.

After adding a manufacturer, the form clears the grid selection and walks dt.DefaultView until it finds newRow. It then uses that list index to set CurrentCell on the Description cell, so the new row is selected wherever the grid's sort has put it. GetRowOf in the core grid helper runs the same loop before calling GetRowWithListIndex. I want one copy of that logic. The form works with the grid's Rows[index] and then SelectedCells, not with an UltraGridRow from a RowsCollection, so GetRowOf as it stands does not fit here.

I am pulling the loop out of GetRowOf into a public static GetDefaultViewIndex(DataRow) and having GetRowOf call it. The form then calls SC.GridHelper.GetDefaultViewIndex(newRow). I still need to check that SC really refers to that helper. The loop reads row.Table.DefaultView, which is the same view the form walked before, so behaviour should not change. One edge case stays as it was: if the row is not in the view, for example because a filter hides it, the loop runs past the end. A test should add a row under a sort and check that the selected Description cell belongs to that row.